In the memory game, cards don't visibly turn when they are revealed or hidden again after a mismatch. They only toggle their back. Cards also stay silent when a level starts. A revealed card should rotate to show its face, then rotate back after a failed pair. Each card should also play its start sound as the board appears, so the game feels animated and gives audible feedback.

Today MemoryCard's Start only caches the AudioSource and sets up the Animator on cardBackGO. Revealing a card notifies the controller and starts PlayCard, and Unreveal just reactivates cardBack. Nothing rotates the transform, and nothing plays the start sound at the beginning of a level. I want to start a flip coroutine both when a card is revealed and in Unreveal, so the same rotation serves both directions. I also want to start PlaySoundStartCard from Start. The flip on reveal sits after the isAnimationProcessing early return, so a card that is already animating doesn't get a second flip. That guard deserves a look. I'm assuming flip also keeps isFaceUp in sync with the rotation, and that needs checking.

The tests should pin down the observable outcome. The existing board test is renamed and now also asserts that each card's AudioSource played the card's soundStart. A new test clicks one card of a non-matching pair and runs the engine 1.1 s. It expects eulerAngles.y between 175 and 180 with isFaceUp true. Then it clicks the second card, runs 2.7 s, and expects the first card back between 0 and 5 degrees with isFaceUp false. The tolerances allow for an interpolated rotation.